On the numbered "extra" tabs (for example "journaal_postextra2"), each control name carries the tab's number at the end, and the import strips that number to find the target column. Today it removes every occurrence of that number anywhere in the control name, not just the one at the end. A control whose real column name contains the same digits ends up mapped to the wrong column or to none at all, and the import fails or writes data to the wrong place. Only the trailing page number should be removed, the same way in every schema and on every extra tab.

For each combo on a numbered extra tab, the current code derives the column name with combo.Name.Replace(suffix, ""). The suffix is the tab name with its prefix, for example "journaal_postextra", "journaal_regelextra" or "journaal_hulprekeningextra", removed. The result is used three times: as the index into the target row (row4, row6, row7) and twice to look up DataType and MaxLength in the matching JOURNAALPOST, JOURNAALREGEL or HULPREKENING column. CleanUpData still receives the unstripped combo.Name.

The cause is that string.Replace works on the whole string. On tab 2, a hypothetical control "VELD22" becomes "VELD" instead of "VELD2", and "A2B2" becomes "AB". The comment above the journaal post block says this outright ("Every occurrence of the suffix is removed"). The wrong name then either misses in Columns[...], which probably gives a null column and an exception, or hits a different column that happens to exist. Either way the data is wrong or the row is lost. The same pattern appears in the POS bon regel, staffeltabel, projectmutatie, magazijnlocatie and besteladvies imports, and probably in others.

I want one string extension, WithoutPageNumber(suffix), that removes the suffix only when the name ends with it, using an ordinal comparison. This keeps the case-sensitive behaviour of Replace. Every call site then switches to it. Writing Substring/EndsWith inline would copy the same logic into dozens of expressions across many files, and that copying is how the bug spread. A regex that strips any trailing digits is also wrong. It would remove digits that belong to the column name even when the name does not end in the page suffix. The known suffix is the more precise key. The code also hints at computing the stripped name once into a local instead of three times per statement. That is a worthwhile cleanup, but I am keeping the existing expression shape so the change stays mechanical and easy to review across all files.

Edge cases. If the tab name is exactly the prefix, the suffix is empty. string.Replace throws on an empty oldValue, so the helper should return the name unchanged in that case. A name that does not end with the suffix should also come back unchanged; the column lookup then fails as it does today. Multi-digit suffixes such as "12" must be removed only as a whole trailing unit, so "X112" on page 12 becomes "X1". A null name should not be possible for a control, but the helper should not hide it in a way that changes behaviour.

Other work: the comment in the journaal post block needs the "every occurrence" sentence removed, and the besteladvies comment needs the same. The magazijnlocatie comment still says the stripping "also removes any other '2' inside the name". After the switch that is false, so it needs a look. I also need to search the whole project for any remaining Replace(...Name.Replace("...extra", ""), "") pattern I have not yet converted.

Tests should pin down the helper directly. "OMSCHRIJVING2" with "2" gives "OMSCHRIJVING", "VELD22" with "2" gives "VELD2", "A2B2" with "2" gives "A2B", a name without the suffix comes back unchanged, and an empty suffix returns the name unchanged without throwing. An import-level check on an extra tab should confirm the value lands in the correct column and that CleanUpData still receives the full control name.